The bundle test comments still open with internal job numbers ("Job 62:", "Job 63:"). Those labels mean nothing to anyone reading the tests later and will go stale. The comments should describe only what each test checks, so they stay clear without any outside tracking context.

In the AssetBundleTests class, the class comment and the comments above two tests, the card graphic preview test and StreamingBundleToolShowsTheBundlesImage, begin with "Job 62:" or "Job 63:". The rest of each comment already says what the test covers: bundle-backed graphics and the match preload, the preview tool loading its card bundle, and the streaming tool showing the "meowth" bundle's "image" texture. So the prefix only ties the text to a work-tracking number a future reader can't use.

I'll drop the prefixes and capitalise the first word that remains, keeping the wording otherwise as it is. Rewriting the comments isn't needed, since they already read well on their own. Nothing in behaviour or assertions changes, so no test needs adjusting. Other test files probably carry the same kind of prefix and need a look so the cleanup is consistent.